The pick-list display-mode enum only knows the four Show* modes. Settings and callers that use other names for the same modes, or that ask for icon, delimited-list, pick-list or scroll-list display, cannot be expressed or mapped. These should resolve to proper display modes.

Today the enum in Ixrorio.Core.PickLists defines only ShowValue, ShowDescription, ShowValueAndDescription and ShowDescriptionAndValue, numbered 0 to 3. Any other spelling, such as a value-only or key-only mode, or a code-and-text mode, has no member. Names are probably read by parsing, so those spellings fail. The sibling sort-order enum is gaining the same kind of alias members, so I am following that pattern. I will add the four new presentation modes as 4 through 7, and alias members that point at the existing Show* members instead of new numbers. That keeps stored integers and comparisons unchanged.

The main edge case is that several names now share one value. ToString and name-based serialization of an existing value may then not return the Show* name. Anything that writes these names out needs a look. Code that switches over this enum must also handle Icon, DelimitedList, PickList and ScrollList. A test should pin that each alias parses to its intended Show* value, that the new members are 4 to 7, and that existing numeric values are unchanged.